On the stock exit slip, the totals (amount, quantity, discount, VAT) come from the saved lines of the current slip. When the slip has no lines, each total falls back to whatever is already in its text box. That carries stale figures into an empty slip, for example after starting a new slip or deleting the last line. If the box is blank or non-numeric, the conversion throws instead of showing a total. An empty slip should always show totals of zero, and the entry and opening slips should behave the same way.

In `toplamtutarhesapla`, `toplammiktarhesapla`, `toplamindirimhesapla` and the VAT total function, each runs a SUM over `tbl_stokhareket` for the current `fis_id`. When the slip has no lines, SUM returns NULL. In that case the code reads the matching text box back: `txt_mny_toplamtutar`, `txt_int_toplammiktar`, `txt_mny_toplamiskonto` or `txt_mny_toplamkdvtutari`, passed through `CDec` or `CInt`. So the "total" of an empty slip is whatever the form last displayed.

That causes two problems. First, a figure left over from a previous slip, or from before the last line was deleted, survives as the new total. Second, if a box holds an empty string or anything non-numeric, `CDec` or `CInt` throws to the caller. The existing comment on the discount function already admits this. Neither result fits the plain meaning of a SUM over zero rows, which is zero.

The fix is to return 0 in the NULL branch of all four functions and to update the doc comments to say so. I could instead guard the text-box read, for example by parsing with a fallback. That still ties the result to display state, which is the root of the stale-value problem, so I won't do it. The database is the source of truth here, and an empty slip has a definite total.

The rest of each function stays as it is. It still overwrites the shared `_stockTable` and `_stockRow`, and when SUM is not NULL the loop over the single result row still takes the value from the row. The quantity sum stays an Integer.

The same fallback pattern probably exists in the stock entry form's total calculations and in the opening slip form's amount and quantity totals. Those need the same change so the three slips agree. It is also worth checking the routines that clear each form. If they blank the total boxes to "", other code that parses those boxes could still hit an empty string, so setting them to 0 there makes sense. The opening slip's line handling may also need to refresh its amount total next to the quantity total, so the boxes reflect the database after a line is added.

A test should open a new slip of each type and check two things. The totals must read as zero without any exception. After a line is saved and then the slip is reset with the new-slip button, the next slip must not inherit the previous totals. A case that deletes the only line and recomputes, expecting zero, would pin down the NULL branch directly.